Pressing Cancel in the county details window, after starting a new county and typing in it, misbehaves. The placeholder county is deleted before the user has answered the unsaved-changes question, and the question may come up more than once. Cancel should ask exactly once. Answering Yes should keep the new county, both in the store and in the saved property list. Answering No should discard it completely. Users should not lose a county they chose to keep, or find a leftover one they dropped.

When a new county is opened, CountyDetailsForm writes a placeholder record at once and sets bln_New, so that sales dates have a county to attach to. Today btn_Cancel_Click deletes that placeholder whenever bln_New is set and then calls Close. The closing handler then probably asks about unsaved edits, and it can set e.Cancel. So the record is already gone before the user answers. If the user answers Yes, the save works against a county that was just removed. The designer also gives btn_Cancel a DialogResult of Cancel. That closes the modal on its own as well as through the explicit Close, and probably lets the prompt appear twice.

I'm moving the delete out of the click handler and into the closing handler. It runs only after the prompt, and only when bln_New is still set and e.Cancel is false. Save sets bln_New to false, so a county that was saved through the Yes answer survives. I'm also dropping the DialogResult from the button so that only the explicit Close path runs. Keeping the delete in the click handler and re-creating the record on Yes would be the alternative, but it fights the ordering instead of fixing it.

The test is a theory over Yes and No. It opens the County menu from the main form, fills in Collier and Florida, and presses Cancel. It counts only the real message-box forms. It asserts that exactly one question was asked, and that Collier exists in the store only on Yes. It then reloads the saved property list and expects 2 counties on Yes and 1 on No, since Lee is there already. In the finally block it stops both timers and disposes the message boxes the answer timer collected in its Tag list.